The Win32 pieces for window transparency in modRegCtrl (the extended-style index, the layered-style flag, the alpha-only flag and the GetWindowLong, SetWindowLong and SetLayeredWindowAttributes declarations) are private. Other code in the same project that needs to make a window layered or change its alpha cannot use them, so it has to declare them again. Duplicate declarations can drift apart, for example by losing the negative style index. These pieces should be usable from anywhere inside the project, but they should not become part of its public surface.

Right now modRegCtrl keeps GWL_EXSTYLE, WS_EX_LAYERED and LWA_ALPHA as Private constants. SetLayeredWindowAttributes, GetWindowLong (GetWindowLongA) and SetWindowLong (SetWindowLongA) are Private Declares. Only the module's own titlebar-transparency code can reach them. Its neighbours FindWindow, GlobalMemoryStatus and SHShutDownDialog are Public. Any other caller that wants the same layered-window effect has to redeclare these. The subtle detail is GWL_EXSTYLE. It is a Short of -20 that gets widened to Integer at each call, and Windows only reads it as the extended-style index if it stays negative. A second copy is exactly where that could go wrong.

I'll widen these six members to Friend rather than Public. That lets every type in the assembly share one definition without exposing raw user32 entry points outside the project. I'll leave WS_EX_TRANSPARENT Private, because nothing outside the module needs the click-through flag yet. I'll keep the signatures as they are: 32-bit Integer handles, a Byte colour key that has no effect under LWA_ALPHA, and the ANSI aliases. Callers therefore still have to pass the handle as an Integer, and they have to OR WS_EX_LAYERED into the existing style instead of overwriting it.

In the same pass I'll change the Right call in frmTweak to Microsoft.VisualBasic.Right. Inside a Form class the bare name Right probably resolves to the control's Right property instead of the string function, and qualifying it removes that ambiguity. A test could check the values that matter: GWL_EXSTYLE is -20 and still negative once widened to Integer, WS_EX_LAYERED is &H80000, and LWA_ALPHA is &H2. Whether a separate test assembly can see Friend members still needs a look; it probably needs InternalsVisibleTo.